The chat cache type enumeration now uses different member names, and this cache wrapper still refers to the old ones, so it no longer builds together with the rest of the library. The wrapper needs to use the current names in both its read path and its write path. Each kind of entry must keep its exact routing: thread data, threads (including the local LRU), thread history, and the group of primary-table entries. This matters because every chat thread, message-request and block-list lookup goes through this wrapper, so the whole chat feature depends on it.

The wrapper switches on CachingConstants.CacheType in two places. In Get, ChatDataCache goes to LookUpThreadDataEntry. ThreadCache first checks m_LocalThreadCache and returns on a hit, then falls back to LookUpThreadEntry. Five kinds (MessageRequestCache, MessageRequestIgnoredCache, BlockedUserCache, PriorityChatsCache, GroupChatsCache) share LookUpPrimaryEntry, and ThreadHistoryCache just breaks. After a lookup, only ThreadCache results go into the LRU. In Set, the same grouping starts SetThreadHistoryEntry, SetThreadDataEntry or SetThreadEntry coroutines, with the thread case also adding to the LRU, and the five primary kinds clear any stale m_LocalCache entry first. The enum members now have new names, so every one of these references fails to compile. The same kind of rename shows up nearby: ThreadType.Direct becomes DirectMessage, MessageType.Text becomes Post, and NoiseLevel.Noisy becomes Normal. So this is a rename I have to follow, not a redesign.

The mapping I use is ChatDataCache to ThreadData, ThreadCache to Thread, ThreadHistoryCache to ThreadHistory, and the five primary-table kinds to ExternalReferenceTable, InternalReferenceTable, ExternalId, UserId and Version. The one-to-one pairing inside that group of five is not clear from the names. That is tolerable here because all five fall through to the same branch in both switches, so which old name matches which new one does not change behaviour in this file. It may still matter at call sites that pass a specific kind, and those still need a look. I could merge these branches with a default or some helper, but that would silently accept any future member. Listing all five keeps the default arm meaningful.

The behaviour I have to keep exactly is as follows. The LRU short-circuit and the post-lookup Add apply only to the Thread kind. ThreadHistory still does no lookup in Get but does write in Set. The primary kinds still evict from m_LocalCache before writing. If I miss the equality check after the lookup, thread entries stop being cached locally and every Get goes to storage. I also need to check what Get's default arm does, so I can be sure the renamed members still hit their intended cases rather than falling into it.

Tests should confirm a few things. A Thread Get returns the LRU value without calling the service on the second request. ThreadData and each of the five primary kinds reach the right LookUp method. A Set on each kind starts the matching coroutine, and primary kinds remove a pre-existing local entry first. Together these pin the routing so any later rename cannot change behaviour unnoticed.